The Kw pattern ribbon view model no longer builds against this project's APIs. It refers to needle data kinds, a selection kind, a drawing attribute key, a module region kind and a module type that the project's enums do not define. It also passes an edging argument to the insert call and calls an unfold method with parameters the unfold service does not take. The file needs to compile against the current APIs while keeping the test pattern insert working as closely as possible, so the main window assembly builds again.

Right now `OnTestMethodPattern10CommandExecute` builds its `isolatedSelection` from `None`. It adds `IsolatedPatternElements`, `KeKey`, `ColorKey`, `IfDotKey` and `TransferData`, and it clears `StitchData`. It finds the last row whose `SelectedPatternChain` selection is not default and reads `SelectionKind.LastClickedChain` from it. It looks up `DrawingAttributeKind.KnittingElementsDrawingAttribute`, regionizes with `ModuleRegionKind.None`, and calls `InsertTo` with an `EdgingType.Default` argument. Of these members, only `KeKey` is available on `NeedleDataKind`, so most of the method fails to compile. The same goes for the two `UnFoldJag` calls, which use fitting-run, unfold-jag, Kwp-technology and pending-form flags, and for the corner replacement, which filters on `ModuleTypes.FaireCorner`.

For the needle data selection I keep what can be expressed. The value starts from `default(NeedleDataKind)` and gets only `KeKey`. The other additions and the `StitchData` clear are kept as comments beside it, so the intent is still readable. The old comment about why clearing `StitchData` matters goes away, because nothing here sets or clears it any more. I could map each missing kind onto some near neighbour, but guessing at equivalents would silently change what the insert carries. Leaving the intent visible in comments seems more honest.

The row lookup moves to `NeedleDataKind.Selection` and `SelectionKind.Selection`. That matches the sibling ribbon view model, which makes the same switch from its edging selection to the plain selection. Its doc comment now says "last row that has a selection". The drawing attribute key becomes `DrawingAttributeKind.KnittingElement`. The region requested from the localized host becomes `ModuleRegionKind.RegionStandardLeft`, because the method needs a concrete region to get the span length from. `InsertTo` drops the edging argument and keeps the others, and the dropped argument stays in a comment.

The unfold calls are harder. The unfold service here takes selection, raster form and 1x1 flags instead of the fitting-run/jag/technology flags, and there is no clear mapping between the two sets. So I comment out both calls rather than invent arguments. As a result, the pending-form loop and the design-state branch do nothing apart from opening the `TransactionUnit`. That needs a follow-up once someone decides how these calls should map. The corner replacement has no `FaireCorner` module type to filter on. Its predicate becomes `false`, so `FirstOrDefault` yields null and the existing null check returns early. The command then does nothing instead of failing to build.

I also add the `Phx.Components.UI.MainWindow.Resources` using, probably for a resource class referenced elsewhere in the file. Several neighbouring files need the same treatment. The pattern ribbon's McJacquard visibility and notification key need it, and so does its own test method with its needle data kinds. The design pattern ribbon needs it for its sub-process key, the transparency attribute key and the project kind. The theme `Images` keys and the `IOptionsShapeGradingDialog` interface have to exist for this ribbon and others to compile. None of that belongs in this file, but the whole assembly has to build together.

A test should check these behaviours. With no selected rows, the insert target stays at row 3, needle 3. With a selected row, `insertRow` is the index of the first `SelectionKind.Selection` needle, and `insertNeedle` is that row's number. When no knitting element drawing attribute is active and the GUID lookup fails, the method still returns silently. The insert passes `KeKey` only. It is also worth pinning down that the replace-corner command returns without touching the pattern, and that the unfold command leaves the design state unchanged. That way, re-enabling those paths later becomes a deliberate, visible step.